Theme gallery parsing has a needless cast on the empty-tags fallback when reading shared-theme entries, and similar leftovers sit elsewhere. The code should read cleanly and build without redundant-cast noise, with tag parsing behaving exactly as before.

When a gallery entry has a "tags" array, ThemeGallery joins its string elements and passes them to ThemeFile.ParseTags. Otherwise it falls back to an empty array. The fallback carries an explicit cast to IReadOnlyList<string>, which was there to give the conditional a common type. ParseTags probably already returns IReadOnlyList<string>, and string[] converts to that implicitly, so the conditional's type is settled without the cast. I drop it, and I quickly confirm ParseTags' return type first, because `var tags` takes its type from that branch. The value flows unchanged into the SharedTheme constructor. The same kind of tidy-up applies in two other places. In ThemeManager, a const alias for width goes away. In MiniPlayer, int casts around the saved mini-player position go away, which is probably fine if MiniLeft and MiniTop are already integers, but I check that.

Nothing changes at runtime. A test should still show two things: an entry without "tags", or with a non-array "tags", gives an empty tag list, and non-string elements in the array are skipped.